In the icon editor, deleting a frame leaves the canvas showing the deleted frame's pixels. This happens whenever the selected frame number stays the same after the delete. Separately, the frame thumbnails go stale after an edit made through this code path. The canvas should show what the selected slot actually holds, and the thumbnails should reflect every edit.

Today the control rebuilds its edit bitmap and re-renders only when its selected-frame property changes or an edit is made. The property-change callback calls RenderIconEditor. In the delete-frame handler, FrameCount is decremented and SelectedFrame is set to Math.Min(frame, FrameCount - 1). When the deleted frame wasn't the last one, that index is unchanged, so no change notification fires. The canvas keeps the old pixels even though that slot now holds the next frame. I'll add a public ReloadFrame that calls UpdateEditBitmap and RenderIconEditor. The delete handler calls it right after setting SelectedFrame. I prefer that to forcing the property through a dummy value, which would flash another frame and fire extra notifications. When the last frame is deleted, the index does change, so the reload just duplicates the normal refresh, which is harmless.

Separately, the edit path that marks the file modified and re-renders raises EditMade but never raises FrameThumbnailsChanged. I'll raise FrameThumbnailsChanged there before EditMade so listeners refresh their previews. A test should check two things: after deleting a middle frame, the canvas shows the following frame's pixels; after an edit, the thumbnail event fires.